The dance main screen no longer builds against the current UI classes. It still refers to a movie event and a button state by names those classes don't use. The intro movie must still clean up when it stops or finishes. The chosen difficulty button (easy, medium or hard) must keep showing its pressed look while the other two look normal, even after the base drawing resets item states.

Right now OnIntroMovieEvent destroys mUiGenericDB when the event is STOP or DONE. The OnGUI override re-applies button states on every pass: the button whose level flag is set gets UiItemState.ON and the other two get NORMAL. The UI item code names its states NORMAL, HIGHLIGHT, CLICKED and DISABLED. UiToggleButton shows its "down" look with CLICKED, and UiInterface.Update sets CLICKED on mouse-down. So ON is not a state name, and the pressed look I want is CLICKED. The movie event for a finished playback is probably END rather than DONE; I still need to check that against the movie event enum. I could add ON and DONE as aliases to the enums, but that would give one meaning two names. Renaming here keeps this screen in line with how the other buttons show "pressed".

Behaviour otherwise stays the same. Destroy still accepts a null mUiGenericDB. When no level flag is set, the states are still left alone. A mouse release sets HIGHLIGHT, and the next OnGUI pass overwrites that with CLICKED, which is what I want. A test should check three things. Ending or stopping the intro movie destroys the generic DB. Setting medBtnPressed leaves only mMedBtn CLICKED and the other two NORMAL. With no flag set, no state is touched.